The API key passed to the DashScope client is applied to the whole HttpClient. Every later request through it carries the key, including image downloads from other hosts and any other calls a caller makes on a shared client. A caller's own Authorization header on that client is also overwritten. Only the generation request should send the key, and a shared client's headers should be left alone. Separately, the client's rate limiter is never disposed when the client is, and it should be.

Right now the constructor sets `_httpClient.DefaultRequestHeaders.Authorization` to a Bearer header built from `apiKey`, and the existing comment already admits the effect. Whatever Authorization a shared client had is replaced. Every request that follows carries this key, including the image downloads, which go to other hosts. The client's only real use for the key is the POST to the multimodal-generation endpoint, so the header should live on that request alone.

I'll build the header once in the constructor and keep it in a field. I'll replace `PostAsJsonAsync` with an explicit `HttpRequestMessage` that uses the same relative path, with `JsonContent.Create(request)` as its content, set its `Headers.Authorization` from the field, and send it with `SendAsync`. Serialization probably matches what `PostAsJsonAsync` did, but I'll confirm that the request's field casing is unchanged. I considered adding a second client for downloads, or restoring the header after each call. Both leave a shared client's defaults modified for some period, while a per-request header never touches them. `BaseAddress ??=` stays as it is, so relative path resolution is not affected. The request message gets its own `using`.

`Dispose` currently disposes `_httpClient` only when `_ownsHttpClient` is set. The rate limiter is always created by this class, so it should be disposed unconditionally, outside that check. In the existing download test, the requests that reach the fake handler should all have a null Authorization header. I'll add an assertion that pins this down.